The Android device manager no longer matches the updated core service layer. It still reports the platform and device type under enum names the core has renamed, and it has no way to answer whether the device has a camera. The app needs to build against the new core, and features that depend on a camera need a real answer.

The app is moving to a newer Client.Core service layer. The rest of the app is changing along with it: sync enums get new names, ServiceManager takes a different constructor, and credentials are now read asynchronously. In this device manager, the Platform property returns Platform.Droid, and GetDeviceType falls back to DeviceType.Mobile when the device is not a tablet. Those member names are probably gone from the core enums now, so I will switch to Platform.Android and DeviceType.Phone. The tablet branch stays as it is.

The base class also probably declares an abstract HasCamera returning Task<bool>. Android can answer this without blocking. PackageManager.HasSystemFeature with FeatureCameraAny covers devices that have only a front camera, so I prefer it to FeatureCamera, which checks only for a rear camera. I will wrap the result in Task.FromResult. A test should check the Platform and DeviceType values, and that HasCamera returns false when the device has no camera feature.